In the service boot routine, the local queue that holds pending services is called just `q`. That tells a reader nothing when they are following the boot loop. The variable should have a descriptive name so the code is easier to read and maintain. Behaviour stays exactly the same.

The method builds a queue of Type/IService pairs from `i_services`, enqueuing each pair. It then dequeues until the count reaches zero, calling `BootService` with each key and value. The logic is fine. The only problem is that the queue is named `q`, which forces a reader to look back at its declaration to see what it holds. Renaming it to `serviceQueue` states its purpose directly and fits `currentService`, which is already descriptive.

The rename is purely local. I need to update the declaration, the `Enqueue` call, the `Count` check in the while condition and the `Dequeue` call. Nothing outside the method refers to the name. I'm not restructuring anything else, such as the unused-looking `success` flag, because that would go beyond a clarity fix. There's no new behaviour to pin down. Any existing tests that check every service gets booted in enumeration order should still pass unchanged.